The test showing a server message in the player's language builds its notification by hand as inline JSON, with a made-up title, text and gem reward. It should use the real welcome message that every new account receives, so the test follows what players actually see. The test should check that the French title and text come from that notification, that clicking OK claims its reward of 10 gems, and that the currency reward popup then appears. Otherwise the welcome message could break without any test noticing.

Right now the test adds a hand-written JSON object to the account's notifications: id 7, type MESSAGE, English and French title and message, and a 10-gem reward. It then asserts "Nouvelles" and "Un cadeau pour toi". That only shows the popup can render whatever JSON the test makes up. It says nothing about the notification the server really gives a new account. Other tests now create accounts through Server.Api.NewAccount, so I'll take that account's notifications and add them to the player under test. The test then pins the real welcome text: "Bienvenue !" as the title and "Voici quelques gemmes pour commencer ton voyage." as the body.

The welcome reward is still 10 gems, so the expected total stays 50 + 10, and the later asserts stay as they are: PlayerInfo gems, the currency reward popup, and "10" in its amount field. I probably need to confirm that NewAccount gives exactly one unread welcome notification with a single message. Otherwise the OK click would not be the last message, and the count would not drop to zero after it.

Notifications being emptied and gems being credited may not happen on the same frame. Today the test waits for the count to reach zero and then asserts the gems once, which could race. I'll wait for both conditions together in one RunUntil instead. The test should pin three things: the localized welcome title and text, the notification being consumed, and the reward being credited on the server and in the client.